Video thumbnails always come from the exact middle of the clip. Many clips have an unhelpful frame there, such as a transition, a blank scene or a fade, and callers have no way to pick a different point. The thumbnail service should accept the position to grab as a fraction of the video's duration. The existing middle-frame behaviour should stay the default, so current callers keep getting the same images. A test should show that the chosen frame really does follow the fraction that was asked for.

Right now FFThumbnailGenerator.CreateThumbnailAsync reads the duration from the media-info video stream. It computes halfDuration as duration.Ticks / 2 and puts that time, formatted as hh:mm:ss.fff, into the ffmpeg -ss argument before -i, so ffmpeg seeks the input before decoding. Nothing but the midpoint can be reached, and the class summary and the inline comment both say so.

I'll add an optional double seekFraction, defaulting to 0.5, as the last parameter after the CancellationToken. That keeps existing positional and named callers compiling unchanged. It is a little unusual to put a parameter after the token, but it avoids breaking the current signature. The seek time becomes TimeSpan.FromTicks((long)(duration.Ticks * seekFraction)), and at 0.5 this matches the old result apart from rounding. I'm not clamping the value here. Values outside 0 to 1 would seek before the start or past the end, so the calling service probably needs to validate them, and that still needs a look. The variable rename and the comments have to follow the new meaning. WindowsThumbnailService has to pass its own seekFraction through to the generator alongside scale and the token.

The existing test builds a 3-second clip that is black, then white, then black, and checks that the middle frame is bright. I'll turn it into a theory. A fraction of 0.5 should still give white (255). A fraction of 0.1, which lands at 0.3 s inside the first black second, should give black (0). The assertion should be a range around the expected shade rather than the old one-sided > 200 check, so that both cases are pinned down. The pixel-count check on the 80×60 output still confirms the scaling.